The buff-handling code in this file refers to the character buff interface in a way that no longer resolves cleanly. Inside the Undying namespace, the short form `Buff.ICharacterBuff` is looked up under `Undying.Buff`, while the interface the rest of the project now imports comes from `Undying.GameCharacter.Buff`. This breaks or muddles the build in the medication, recovery-adjustment, Cody attribute, attribute-drop and damage code paths. Those references should point unambiguously at the right interface, with no change to gameplay, as part of a wider tidy-up of stale imports and qualifiers.

Every loop over `anling.Buffs`, `cody.Buffs` and `playerCharacter.Buffs` in this file declares its loop variable as `Buff.ICharacterBuff`, and so does the `buffs` array parameter of `CauseDamage`. The code sits in namespace `Undying`, so the compiler reads `Buff.` as the `Undying.Buff` namespace. Other files import both `Undying.Buff` and `Undying.GameCharacter.Buff`, which suggests two buff namespaces. The interface the characters' `Buffs` collections expose is probably the one in `Undying.GameCharacter.Buff`, so the short form either fails to compile or binds to the wrong type.

One option is to add a using directive for `Undying.GameCharacter.Buff` at the top. That does not help here, because the dotted `Buff.` prefix still binds to the nested `Undying.Buff` namespace first. Dropping the prefix instead could make bare names ambiguous if both namespaces declare similar types. An alias would work but hides intent. I'll write `GameCharacter.Buff.ICharacterBuff` in each of those places. Inside `Undying` that resolves to exactly one type with no new imports, and it matches how sibling files currently write `GameCharacter.Attribute`.

I'm leaving the concrete types in the pattern checks as they are: `Buff.ReduceMedicineEffectBuff`, `Buff.AttributeChangeBuff` and `Buff.AdditionalAttributeDropBuff`. They presumably still live in `Undying.Buff`, but I need to confirm that, and confirm they implement the `GameCharacter.Buff` interface so the `is` tests stay valid. The string check against `"OriginalFunctionEnhanceRecoverEffect"` uses `GetBuffId()` on the interface, so that call must exist there too. I also need to look at the callers of `CauseDamage` and make sure the arrays they pass have the matching element type. Alongside this, other files drop unused usings and now refer to `ISickPartner` and `ICarer` without qualifiers. That only works if those names still resolve, which I'll check as I go.

This is a type-resolution fix, so the main test is a clean build. Beyond that, a test should pin down that behaviour is unchanged. Symptom medication should still roll per matching buff between hunger and other recovery. The reduce-medicine penalty should still apply only when the item's Hp change is positive. The enhance-recover adjustment should still apply, and so should Cody's attribute-change buffs. Additional drop buffs should still add to the reduction only on draining edges, and damage should still carry its buffs through `CauseDamage`.